In the shop, the on-screen Buy button hands over the selected item without taking any ink, while pressing Submit charges the item's price. Price discounts also go wrong. After a discount the slot labels still show the old prices. A discount left over from an earlier shop visit carries into the next shop's fresh stock. Buying should cost the same ink whichever input is used, and the prices shown should match what is charged.

Right now the Buy side button's listener calls BuyItem(selectedItem) directly. The Submit path calls doAccept(selectedItem), and the existing comment says that path pays ink while BuyItem takes none. So the button is a free purchase. The fix is to point the button's lambda at doAccept too, so both inputs go through the same payment check. The lambda still reads selectedItem at click time. I update the Submit comment to say the two now behave alike. I would rather route the button through doAccept than add an ink deduction inside BuyItem, because the free-item path probably relies on BuyItem staying charge-free.

For prices, the discount loop scales each itemsPrice[i] by (1 − 0.01·priceModificator) but never refreshes itemsPriceText. So I write the new value into the label inside the same loop. Where new stock is drawn, itemsInShop and itemsPrice are cleared, but priceModificator is not, so I reset it to 0 there as well. Tests should pin down three things. Clicking Buy deducts the price, and is refused when ink is short. The label shows the discounted price. A new stock draw starts with no leftover discount.